When an S-101 cell is built into the ENC data model, a feature's association to another feature is kept only if the target comes earlier in the dataset. If the target record comes later, the link is dropped without any warning. For example, a lateral buoy whose association names a depth area further down the cell ends up with no associated features. Associations should resolve no matter where their target sits in the record order. Consumers rely on these links for portrayal and queries, and the result should not depend on how the producer ordered the records.

Right now the builder walks FeaturesRecords once. For each record it creates the S101Feature, adds its attributes and spatials, and then, still inside that same pass, loops over FeatureAssoicationFields. For each field it searches this.s101ENC.Features.Values for a feature whose RCID matches the field's identification number. A target with a higher record index has not been created yet at that point, so FirstOrDefault returns null and the association is skipped. That ordering dependency is the whole bug. The existing comment even admits that an association pointing to a later record is dropped.

To fix it, I will make resolution a second phase. During the main loop I only remember each successfully built feature together with its source record, in a list of (S101FeatureTypeRecord, S101Feature) pairs. Once the loop has finished, I walk that list and resolve associations against the complete feature collection. Another option would be a pre-pass that creates every feature before filling any of them, but that means restructuring far more of the loop, including attributes, spatials, exclusions and the per-feature try/catch. Deferring only the association block is the smallest change that removes the ordering dependency. Features that are skipped or excluded, or that throw earlier in the loop, are never added to the list, so no association is resolved for them. Before this change, an exception in those earlier steps also meant the association block never ran for that feature, so that behaviour stays as it was.

The error handling needs care. Today the association code runs inside the per-feature try, so if the FeatureAssociationCodes, AssociationRoleCodes or Roles indexers throw on an unknown key, the catch ends loading for that feature. In the new phase I wrap each feature's association loop in its own try/catch that calls ExceptionHandler. A bad code then stops the remaining associations of that feature only, and the other features are unaffected. I will update the comment so it describes this scope. A TryGetValue miss on FeatureAssociations still just skips that field.

Only the association lookup moves; everything else stays the same. The lookup remains a linear Where/FirstOrDefault on RCID over Features.Values. That is quadratic in the worst case, but improving it is a separate concern. The feature that owns an association can now also be found in its own lookup, but that was already true when the field named an earlier RCID. The dictionary lookups and the S101FeatureAssociation construction are unchanged.

The test should build a cell in which the buoy at record 3 carries a FASC field pointing at the depth area at record 6. It should register the association code and the role code in the dataset and in the catalogue, run S101ENCBuilder.CreateENC, and assert that the buoy has exactly one associated feature whose FeatureCatalogueCode is DepthArea. Before the fix this fails because the list is empty. That is precisely the forward-reference case.